Selecting an item in this config combo box throws a null reference when no underlying values have been supplied. Without underlying values, a selection should not fail. Storing the value should instead be left to the existing text-change handling, so combos that only have display items keep working.

Right now OnSelectedIndexChanged calls the base handler. Then, for any SelectedIndex other than -1, it reads m_underlyingValues.GetLength(0). If the index is within range it stores the matching underlying value in m_dataBuffer. Otherwise it stores an empty string. The comment there says m_underlyingValues must never be null once an item can be selected, but nothing enforces that. A combo given only display items crashes on the first selection.

The smallest fix is to add a null check on m_underlyingValues next to the existing SelectedIndex check and skip the buffer write when it fails. The out-of-range case stays as it is and still writes an empty string, so the comment needs updating. I'd rather not substitute an empty array when the field is null, because then every selection would store "". That would overwrite whatever the text-change path records, which is probably what should own the value here, though that path still needs a look. Tests should cover three cases. Selecting with null underlying values must not throw and must not touch the buffer from this handler. Selecting with values in range must store the matching value. An index past the end must still store "".